Editing a requirement loses or ignores data. New standards and citations in the update request are never linked. Every existing citation link is dropped, even ones still in the request. New owners are not added, and changing an owner's primary flag does nothing. The identifier is not saved, and "last modified by" is whatever the client sends. Fetching a single requirement returns no standards or citations. Owner notifications pick the wrong users. When requirements are listed by component, relationships are matched by evaluation period and related component IDs come from a separate table, not from the parent relationships. Updates must persist what was sent.

Today UpdateRequirement only does half of each reconciliation. Owners missing from the request are removed, but nothing adds the new ones or copies IsPrimary onto owners that stay. Standards work out a standardsToAdd list, but it only feeds the audit entries and is never inserted. Citations are worse. BatchCreateCitations returns the request's citations and all of them are treated as "to add", yet none are linked. Then RemoveRange(existingCitations) unlinks every citation the requirement had, while the audit only records the ones missing from the request. On top of that, Identifier is never copied, and LastModifiedById is trusted from the payload.

I will mirror what the objective update already does in the related code, where new owners are added, and also have existing ones take the sent primary flag. For each owner in updated.Owners, either add a RequirementOwner row or set IsPrimary on the matching existing one. Standards get an AddRange of RequirementStandard rows from standardsToAdd. For citations, I filter the BatchCreateCitations result down to IDs that are not already linked, so the audit and the inserts agree. I remove only the links whose CitationId is in citationsToDelete and add links for the rest. Identifier is copied, and LastModifiedById comes from _identityService.GetMyUserID(), as UpdateProcess already does.

The notification code looks like an inverted condition. It keeps updated owners for whom not every existing owner matches, which is true for almost anyone as soon as there are two owners. I will notify the requirement's owners from existing.RequirementOwners instead. That collection is read after owners are removed and added through the context. Whether it holds exactly the final owner set depends on EF's relationship fix-up and on when SaveChanges runs, so that still needs a look.

The read paths need fixing too. GetRequirement fills Owners but never Standards or Citations, so a client can't see what it just saved. I will load the RequirementStandards and RequirementCitations rows for the id and resolve each through _defaultRepository.GetStandard and _citationRepository.GetCitation. That is one call per link, which is fine at these counts. GetAllRequirementsByComponents filters ItemRelationships by EvaluationPeriodId and IsDeleted. I will instead take the relationships whose TargetId is one of the loaded requirements, which is what the per-requirement matching actually needs. RelatedComponentIDs currently come from RequirementComponents, but the update flow maintains the parent link through ItemRelationships. So the IDs should be the SourceId of the requirement's relationships whose SourceType is the component type, or the list can go stale after a parent change. This query no longer filters relationships on IsDeleted, so I should check whether relationships are ever soft-deleted.

Edge cases to keep in mind. A request that repeats citations already linked must not produce duplicate RequirementCitation rows, and the filter covers that. An update that changes only a primary flag must still persist. An empty Standards or Citations list must unlink everything. A requirement with no Component-typed relationship should get an empty RelatedComponentIDs list.

Tests should go through the API. Create a requirement, then update it with a new identifier, an added standard, one kept citation plus one new citation, an extra owner (Ben), and a flipped primary flag. Then GET the requirement. It should show both standards, both citations, both owners with the right flags, the new identifier, and the caller as last modifier even when the payload names someone else. A second update that drops one citation should leave exactly the other. Finally, listing by component should report the parent component in RelatedComponentIDs.